The timing blocks in the access-combining methods use terse, unclear local names such as ts, dt, watch, lapse and t when they measure elapsed time and log it through MethodTimeLogger. That makes the Stopwatch-tick to TimeSpan-tick conversion hard to follow. Please rename these locals so the intent is obvious, and keep the logged values exactly as they are.

In CombineAccessToFirst, the finally block reads Stopwatch.GetTimestamp() and subtracts startTimestamp into a double named ts. It scales that by MethodTimer.MethodTimerHelper.TimestampToTicks to build a TimeSpan named dt, then logs (long) dt.TotalMilliseconds. Nothing in the names says that ts holds raw Stopwatch ticks and dt holds a converted span. That matters because the existing comment explains that the Stopwatch frequency can differ from 10,000,000 per second. The same pattern in CombineSchemaOnly and Combine uses watch, lapse and t. I'll rename to startTimestamp, elapsedTicks, elapsedSpan and elapsedMilliseconds, and apply them the same way across these methods so they read alike.

This is only a rename. The arithmetic, the double conversion, the truncating (long) casts and the GetMethod lookups all stay the same, so the logged values cannot change. There are no edge cases to handle. The useful check is that the project still builds and that each method logs the same millisecond value as before.